The command relays in the XAML series wrappers are hard to read in the point events. The PointMeasured and PointCreated handlers take an opaque parameter name such as arg0, then copy it into a local called parameter before passing it to CanExecute and Execute. The name says nothing about what the value is. This should be a pure readability cleanup. Each handler should name its argument for what it is, a chart point, and use it directly. Command behaviour must not change at all.

Right now the PointMeasured handler takes a ChartPoint<TModel, TVisual, TLabel> named arg0 and copies it into parameter. It then does nothing if PointMeasuredCommand is null or its CanExecute(parameter) returns false, and otherwise calls Execute(parameter). PointCreated works the same way. The command is read each time the event fires, so a rebound command needs no new subscription. The _setCommands guard makes sure only one relay is ever attached per command. The local copy does nothing, and arg0 hides that the value is the point.

I'll rename the lambda argument to point and pass it straight to CanExecute and Execute, dropping the local copy. I could keep the local and only rename it. That still leaves two names for one value, and the comments already say the point goes to the command unchanged. I'm keeping the explicit ChartPoint type on the lambda and the null-or-CanExecute guard exactly as they are. The comments speak of "the same parameter" and still hold, because one value still feeds both calls. The related wrappers carry the same pattern: other series wrappers, the box series and the polar axis Initialized relay. Those should get matching renames so the relays read consistently, and each one keeps its own guard style.

Nothing about behaviour changes, so existing tests should still pass. A test worth having raises PointMeasured and PointCreated and checks three things. The command receives the same ChartPoint in CanExecute and Execute. Execute is skipped when CanExecute is false or the command is null. Setting the command twice still runs it only once per event.